The rifle police patrol script is hard to read because its field names don't say what they hold. Two fields are named as rotations but actually hold the guard's current z and x positions, and they are swapped relative to their names. A field called `temp` counts how many times the guard has reached the end of its patrol. Anyone tuning the patrol or the turn-around logic has to trace every use to learn what these mean. I want the names to state their real meaning, with patrol movement, facing and turning behaving exactly as they do now.

While walking, Update stores the guard's current `transform.position.z` in `x_rotation` and its `transform.position.x` in `y_rotation`. It then adds `delta * Mathf.Sin(Time.time * speed)` to `pos` and compares the stored value with the new target to choose a facing. The horizontal branch compares `y_rotation` against `pos.x`. The default branch compares `x_rotation` against `pos.z`. When the sine offset comes within 0.1 of either extreme, `walking` goes false and `temp` is incremented. Later, in the code that sets `waiting`, the guard rotates 180 degrees and `temp` resets to zero, but only when `temp` equals exactly 1.

Nothing here is broken in behaviour. The trouble is the names. "x_rotation" holding a z position, and "y_rotation" holding an x position, invites someone to "fix" the comparison by swapping axes and so breaks facing. "temp" hides that the turn-around rule depends on a count of patrol ends. I'll rename these to `currentZ`, `currentX` and `endsReached` so each comparison reads as what it is: the current coordinate against the target, and a count of ends checked against 1.

I could also turn the two position fields into locals inside Update, since they're written and read within the same frame. Or I could fold the repeated sine expression into a variable. I'm deliberately not doing either. Keeping the fields as they are, with every condition, threshold and rotation angle untouched, makes it easy to check that this is purely a rename and that nothing about patrol timing or facing shifts. Restructuring can come separately if wanted.

All three fields are private, so renaming them loses no values saved in scenes or prefabs. I'm leaving the public fields such as `For_coins` and `horizontal` alone for the same reason: renaming them would probably drop their saved Inspector values. Because the fields are private, no other script should reference them, though a quick project search is still worth doing. Similar name cleanups are going into related scripts alongside this, such as the camera detection and weapon hit code. They touch this component only by enabling or disabling it, so nothing there needs to follow these renames.

To test, a guard in each mode (horizontal, For_coins, and the default z patrol) should walk, face and stop exactly as before. At the first end reached after a reset, it should turn 180 degrees and clear the counter. The facing angles chosen when the current coordinate is less than or greater than the target should match the existing values. A side-by-side play session in a scene with patrolling guards should show identical paths and turns.